The block-gathering helpers name their local list and their list parameter `m_Blocks`, even though these are not fields. In a codebase where the `m_` prefix marks instance members, this misleads anyone reading `GetDocBlocks` or `InitBlocks` into thinking shared state is being touched. I want the local variable and parameter to follow ordinary local naming so the code reads honestly. This should be a pure readability cleanup: which blocks are collected, their sort order, and the leading "<None>" entry must not change.

`GetDocBlocks` walks `doc.Blocks`. It skips blocks that carry a "Block4Mark" xproperty and blocks whose names contain "VDDIM_". Non-xref blocks whose names do not contain "ANONYM_" are added with the current xref path. For xref blocks, it recurses into `b.ToDocument()` with `b.ExternalReferencePath`. Results go into a list passed down as `m_Blocks`. `InitBlocks` creates that list under the same `m_Blocks` name, fills it, sorts it by `Name`, and inserts a null-block entry at index 0 for "<None>". Both are static methods, so the `m_` prefix wrongly suggests member state, and that is the only thing I am fixing.

I'll rename the parameter and the local to `blocks`. `GetBlock` just below already uses that name, so the file becomes consistent. An instance field called `m_Blocks` may exist elsewhere in the project. Leaving these locals with that name is exactly what causes confusion. After the rename, any remaining `m_Blocks` in the class should refer only to a real field, and I'll check that nothing in these two methods still silently binds to it. Inside a static method, an instance field could not be reached anyway, so the compiler would flag any miss.

The rename covers the recursive call too, which must keep passing the same list so nested xref blocks accumulate in one place. No callers change, because the public signature of `InitBlocks` stays the same and `GetDocBlocks` is private. A test would pin down that the returned list still starts with the null "<None>" entry, then lists the remaining blocks sorted by name, including blocks from nested xrefs tagged with their xref path.